Two of the window's routed commands, and their handlers, carry misspelled names. The screen-capture command is spelled "ScreenCaptcha", and the command that exports an external component is spelled "ComponentExtruct". Anyone reading the code, or wiring these commands up in markup or key bindings, has to use the wrong words. Please correct the spellings to capture and extract wherever they appear. Both commands should behave exactly as they do today.

The window class exposes a set of public static RoutedCommand fields. Two of them are spelled wrong: ScreenCaptcha, which is really a screen capture of the window's area, and ComponentExtruct, which calls the view model's ComponentOutput with the command parameter. Their handlers, ScreenCaptcha_Executed and ComponentExtruct_Executed, repeat the same mistakes. The logic is fine. The fix is purely about names, so I rename the two fields and the two handlers to ScreenCapture and ComponentExtract and leave the handler bodies untouched.

I could keep the old fields as obsolete aliases next to the new ones. That would mean two command objects for one action. Bindings could end up attached to one object while the gestures invoke the other, and nothing would happen. A clean rename is simpler, since these are window-level commands and probably only referenced inside this project.

The rename has to reach everything that uses the names as strings or static references. The XAML for this window probably has CommandBindings with Executed handlers named ScreenCaptcha_Executed and ComponentExtruct_Executed. It probably also references the commands through x:Static on menu items, buttons or KeyBindings. Those must change together, or the build fails or a binding silently stops resolving. I also need to search the rest of the project, including other windows and resources, for the old spellings. A check after the change should confirm that the capture command still captures the window area, including when it is maximized, and that ComponentExtract still passes its string parameter through to ComponentOutput.